The VFX scaling code has small bits of clutter that make it harder to read. There are throwaway local aliases such as `ookk`, a null check split across two lines, a temporary used only to be returned, and a redundant float cast. This is a behaviour-preserving cleanup: the logic should read directly and do exactly what it does today, with no functional change.

In `OnSpawned` and `UpdateScale`, `m_particleSystemsInfo` is copied into a local called `ookk` before a null-and-length check. The name is unclear and adds nothing. The method is not async or threaded, and the field is a plain array reference, so checking the field directly behaves the same. I'll inline it. `ActiceAllVfx` has its `m_particleSystems != null` condition split oddly across lines, and I'll join it. In the density helper, `Mathf.Clamp((int)(density * (float)maxParticles), 1, maxParticles)` is stored in `result` and then returned. I'll return the expression directly and drop the cast, since `density * maxParticles` already promotes the int to float. The rounding is identical, so the clamp bounds and the `maxParticles > 1` guard stay as they are.

The same kind of tidying belongs in the related VFX classes. That means removing unused locals like `preState`, `indieLOD` and `scale`, merging declare-then-assign module variables, and simplifying `? true : false`. In the spawner, the `GetComponent<VFXffect>` lookup is redundant: `vfx` already exposes `m_particleSystems`, so I'll check it directly. Nothing here should change behaviour. Existing scale and spawn behaviour, including the clamp at 1 for low density, should still hold.